The QuickWin tests for the sort list and the sector wheel build their forms by hand. They set style and history flags themselves and call Show directly. So they never check that the real menu commands open these windows with the right setup, and a broken command wiring can still pass. The tests should open each window the way a user does, through its command, and then check the window that results.

Right now QuickWinSortListsTheExchangesSharesByMainNetInflow creates QWPXfrm through workItem.Items.AddNew under "_view_qwpx", then calls SetStyle(1), SetIsSelHis(true) and Show itself. SectorWheelPlacesEveryIndustryOfTheMarket creates QWLPView the same way under "_view_lp" and calls only Show itself. That copies setup the application should own, so the tests only prove the form works when the test configures it. The signed-in work item has the remoting service and the quickWin service but no AppController, and the AppController is probably what registers and handles the "QWSort" and "MarketGraph" commands.

I'll add an AppController to the work item in SignedIn using AddNew under "AppController". Each test then runs workItem.Commands["QWSort"] or ["MarketGraph"].Execute() and fetches the view with Items.Get under the same ids. This relies on the controller's handlers adding the views under exactly "_view_qwpx" and "_view_lp" and showing them, which I still need to check. If the ids differ, Get fails before any grid assertion runs. The existing pumping on grid rows and on the lblInfo "统计日期" text stays the same. The tests should pin down that the command alone produces a populated, visible window.